The local names in this UI code don't say what they hold. The locked-slot check names its result `flag`, and the slot-button click handler calls its parameter `obj`. Someone reading the upgrade-entry logic has to work out what `flag` means before they can follow the branch that opens `JinjiePintuUI`. The request is to rename these locals so their purpose is plain. Behaviour must stay exactly the same. The same clean-up is happening across other UI files.

In the entry check, a boolean starts true. A loop goes over the formation jobs and, for each job that has kengwei info, looks at `mFYUnlockPos[kengWeiUnlockListInfo.Count - 1]`. If that entry is false, the boolean is cleared and the loop breaks. When the boolean is still true afterwards, `JinjiePintuUI` opens. So the value means "every existing slot has its latest unlock position set", and `allSlotsUnlocked` says exactly that. I considered pulling the loop into its own predicate method, but that goes beyond a rename. The existing comment already warns that the `Count - 1` index needs a non-empty list, and I'm leaving that hazard as it is.

In `KengWeiBtnClick`, the parameter is the clicked slot button. Its name is parsed after the underscore to get `KengweiIndex`, so `slotBtn` fits. The doc comment says the index is updated before the existence check, and that ordering doesn't change. This is also the handler signature used by the click delegate. Renaming a parameter doesn't affect delegate compatibility, but I'll check that no callers pass it by named argument. The other UI files are getting the same kind of rename (`wrapObj`, `msgObject`, `rowPrefab`), so these names follow that style. Nothing can be tested for new behaviour. The build should compile, and a quick manual check that clicking slots and the upgrade entry still work as before is enough.